After removing a test item from a program, the remaining items keep their old position numbers. Items inserted afterwards by position land in the wrong place. Positions should stay consecutive after any removal, so later add-before and add-after calls put items where their position says.

Both removeTestItem overloads currently take the item out of m_TestList and stop there. The by-position overload finds the first item whose Position matches, removes it and breaks. Its own summary says later items keep their stale numbers because updatePositions is not called. That leaves a gap, and the next addAfterTestItem or addBeforeTestItem that looks up a position resolves against numbers that no longer match list order. The fix is to call updatePositions at the end of both overloads, after the break, so we never renumber while enumerating. Fixing each insert routine to tolerate gaps would be the other route, but it spreads the problem around. Renumbering right at removal keeps the list invariant in one place. The doc comments need updating to match.

The test builds three items by appending with -1, then removes position 1. Next it adds "Last" after position 1 and "Before last" before position 2, then checks the full name order. With stale numbering the expected order would not come out. This pins the invariant from the caller's side.